The summer day-charge activity classes expose misspelled public names. The per-tier purchase limit is called `limite`, and the received-record accessors are `SetEcvRecordList` and `GetEcvRecordList` instead of using "Recv". These names are awkward and inconsistent with the `recvRecord` JSON key. They should be corrected to `limit`, `SetRecvRecordList` and `GetRecvRecordList` so callers read naturally. Behaviour must not change.

`SummerDayChargeInfo.Init` reads the JSON "count" value into a public field named `limite`. `SummerDayChargeConfig` tracks claimed ids and exposes them through `SetEcvRecordList` and `GetEcvRecordList`. The setter merges a newer "recvRecord" array into `recvRecordList` without adding duplicates and keeps ids that are missing from the new record. The getter returns that list. The names look like typos for "limit" and "Recv". I am renaming them rather than adding aliases, because they are public and keeping both spellings would leave the confusion in place. That means every caller has to change in the same pass. The tests need it, and so does the demo script that prints the tier limit and the received list. I'll search the project for any other users. While in these classes, I'm also dropping the redundant `(int)` casts on `GetInt()`, since the existing loops already assign its result straight to `int`. I'm inlining the temporary `KnapsackItem` variables too.

The tests only need their names updated. They should still check that "count" lands in `limit`. They should also check that merging [2,3] into an initial [1,2] yields exactly 1, 2, 3, which pins both the de-duplication and the rule that old ids are kept.